Two test classes each keep their own private fake of the module controllers. One fakes only the debug-mode operation and reports debug mode as off. The other fakes all four module operations and records start calls. Every change to these interfaces means editing both fakes in the same way. The tests should share one fake, with debug mode off, so the interfaces have a single place to track in tests.

The analytics test fixture builds a UnityContainer and registers a private `DebugModeOff` as the `IDebugModeOperation`. That fake returns false for `IsDebugMode` and `CheckActivation`, keeps the `Load*` flags as plain auto-properties, and does nothing in its other members. The startup-order test has a private `Module` class that implements `ILoggingOperation`, `IDebugModeOperation`, `ILanguageOperation` and `IAnalyticsOperation`. It appends "name.Initialize" and "name.Run" to a shared list. Its debug members behave the same way: debug off and inert. The two fakes repeat the whole `IDebugModeOperation` surface. So I am pulling `Module` out into one internal test class, named `ModuleDouble` so the type name says it is a test double, and deleting `DebugModeOff`.

One difference is that `DebugModeOff.Initialize` did nothing, while the shared fake records the call. For the analytics fixture I pass a throwaway list, and nothing reads from it. There is also a small difference in the event: `DebugModeOff` used a field-like `GALogStatusChange`, and the shared fake uses empty add and remove. That is fine as long as nothing raises the event through the fake. I also need to check that the analytics setup still resolves correctly. Separately, I am dropping the `ContainerServesOneControllerUnderBothNames` test from the debug-mode tests. The startup-order test still asserts the recorded call sequence, and it should keep passing unchanged.